The time-tracking class that records daily work time and stops in config values has some small readability problems. In three places where a single stop record is built and stored in the daily stops map, the local is called diccionarioProyecto ("project dictionary"), which misleads anyone reading the stop logic. The save of the full history calls ToString() on a value that is already a string. The helper that strips keys from a dictionary copies it into a second variable that suggests a copy when there is none. I want these cleaned up with no change in behaviour or stored data.

Each stop method builds a Dictionary<string, string> holding contieneRetraso, lastWorkDateTimestamp and sometimes act_id or a finish stamp, then stores it under the start timestamp in the daily stops map. That record is a stop (parada), not a project, yet the local is named diccionarioProyecto in all three places. The method around line 200 that works on parsedDict does this, so does the method that adds an already-closed stop to parsedDictParadasDiarias, and so does the one that opens a stop with an optional act_id. The name was probably copied from project-tracking code. Because it points readers toward projects, I will rename it to diccionarioParada everywhere it is used, which keeps it in line with the stop vocabulary the rest of the class already uses, such as diccionarioParadasDiarias and dateComienzoParada.

The history save turns diccionarioTotal into JSON with JsonConvert.SerializeObject and then calls .ToString() on the result. SerializeObject already returns a string, so that call does nothing but return the same value. I will drop it, and the value passed to SaveConfigValue under "diccionarioTiempoTotal" stays identical. I'll leave the existing comment about rewriting the whole history on every save alone, because the save still works that way.

The key-removal helper assigns diccionario to a local named response, removes the keys from response, and returns response. The comment right above it already says the dictionary is changed in place and the same instance comes back. The extra variable works against that comment, because it looks like a copy when it is only a second reference to the same object. I will run the foreach straight over diccionario and return diccionario. The behaviour does not change at all. Missing keys are still skipped without error, and a non-string item in keys still throws from the foreach cast as the comment describes. I considered returning a real copy, which the old name suggested, but that would change behaviour for any caller that counts on the in-place mutation, and the comment describes that mutation as the contract.

The renames only touch locals declared and used inside each method, so nothing else needs to change. The JSON key strings, the dictionary contents and the storage keys all stay the same, which means data already saved loads as it did before.

Since this is a pure refactor, a test only needs to confirm that nothing changed. After opening a stop with a non-zero type, the stored stop should hold act_id, and after opening one with type 0 it should not. The stored history string should deserialize back into the same dictionary as before. The key-removal helper should return the very same instance it was given, with the listed keys gone and the missing ones ignored.